The test base class can only see logged lines that count as problems: exceptions, or lines with "is not found". Tests need to check that the game logged some ordinary line. One example is the OpenURL line written when the support mail opens. Without this, such behaviour goes untested.

Today OnLog gets every log message. It keeps only the ones that look like problems, meaning exceptions or conditions containing "is not found", in m_Problems under a lock, and AssertClean checks that list. Every other line is dropped. So a test cannot confirm that something like "OpenURL: mailto:support@localhost" was logged when the customer service mail button is clicked.

I'll keep a second list, m_Log, of every condition, and add to it in OnLog before the problem filter. It takes its own lock because the callback may come from other threads. A protected Logged(text) helper checks under that lock whether any line contains the text. Mixing ordinary lines into m_Problems would break AssertClean, so they stay apart. Matching on a substring keeps callers from having to give exact lines. The list grows for the life of the fixture, which is fine for tests. The customer service test should assert the mailto line.